The easy-connection test reads the Wi-Fi error messages through reflection. It looks up MP_SearchManager's GetConnectErrorMessage by a string name and non-public static binding flags. A rename, a change of signature or a change of visibility then compiles fine and only fails when the test runs, often with an unclear null-reference error. The test should call the message lookup directly, so the compiler checks it, and keep checking the same things it checks today.

Today the test class has a private Message helper. It calls typeof(MP_SearchManager).GetMethod("GetConnectErrorMessage", BindingFlags.NonPublic | BindingFlags.Static), invokes the result and casts it to string. The test then uses it in two places. One checks that EASY_CONNECTION_E_WIFI_SWITCH, on a machine with no wireless interface under /sys/class/net, gives a message ending in Resources.IDS_NO_AVAILABLE_WIRELESS_NETWORK_ADAPTER_ERR_MSG. The other checks that the five listed codes each give a different message. The weak point is the lookup by name and visibility. If the method were made public, the NonPublic flag would stop matching, GetMethod would return null, and the test would throw instead of failing clearly.

I will drop the helper and the System.Reflection using, and call MP_SearchManager.GetConnectErrorMessage(errorCode) directly. In the Select I pass it as a method group. For that to compile, the method has to be reachable from the test assembly, either public or internal with InternalsVisibleTo. I still need to check that on the manager side. The method group also needs a single string-to-string overload, or the Select becomes ambiguous. I am choosing this over keeping reflection with looser flags because a compile-time reference catches renames early. Neither assertion changes: the wireless-adapter message suffix and the five distinct messages stay the behaviour the test pins down.